The permission-saving call in the asset management data access code sends `processId` to the stored procedure as the `@rConfVal` parameter, but typed as a bit. Any process id other than 0 or 1 is lost or rejected, so permissions are tied to the wrong process. The real process id has to reach the database unchanged.

In this method, the parameter array passes the read, delete and other permission flags as `SqlDbType.Bit`, and `@rOrgId` as `SqlDbType.Int`. `@rConfVal`, though, is built from `processId.ToString()` but declared as `SqlDbType.Bit`. A process id is a numeric identifier, not a flag. Under a bit type, a value such as "5" either fails conversion or collapses to 1, depending on how `GetSqlParam` parses it, which still needs a look. Either way, the stored procedure never sees the real id. The bit type looks like it was copied from the permission lines just above.

The fix is to declare `@rConfVal` as `SqlDbType.Int`, the same way `@rOrgId` is already sent. I still need to check that the stored procedure's `@rConfVal` parameter is an int and not a bit. If it is a bit, the procedure has to change as well. A test should save permissions with a `processId` greater than 1 and confirm that the stored row holds that exact id.